When I send a payment to the Saman POS terminal through PosSaman.SendDataToPos and poll Complete, the result can't be trusted. A second request on the same instance can report completion straight away using the previous reply. A fast reply can be missed. Complete can turn true before returnArg holds the reply. Callers need Complete to mean that this request's own reply is in returnArg.

SendDataToPos builds the XML, makes a TTerminal if TerminalSaman is null, opens the port, and calls SendToCOM. Only after that does it subscribe TerminalSaman_XMLReceived. That leaves a window where a reply raised during or right after the send has no handler and is lost. The complete flag is never cleared at the start of a send. After a first reply it stays true, so a second call on the same instance looks finished at once, with the old returnArg. In the handler, complete is set before returnArg is assigned, so a poller on another thread can see true and then read a stale or null returnArg.

The fix is three small moves. I reset complete to false once CreateXML has succeeded, so a CreateXML failure such as a null TotalFee throws before touching the flag. I subscribe to XMLReceived before SendToCOM. I assign returnArg before setting complete. I'd rather not add locking or a wait handle, because polling Complete is the existing contract. Setting the reply first and the flag last is enough for the polling loop. Whether the field needs volatile is probably worth a look.

A test should send two requests on one instance and check that the second reply differs from the first, for example by RespCode and Amount.